The utilities frame test only exercises a default Billboard. A board locked to the X axis has no coverage, so nothing confirms that it keeps its up vector pointing world-up across frames while it faces the camera. Add that check so a regression gets caught.

The existing test resets the Host and puts a camera at (10, 0, 0). It creates a default Billboard, a Rotator and a RotateOverTime, runs a frame, and asserts on the board's forward and on the rotation angles. The Billboard component also exposes an axis setting through BillboardAxis, and the X value is never tested. How the component applies an axis lock still needs a look. My expectation is that locking to X lets the board tilt around only one axis, so when the camera sits level with it the board's up should stay world up.

I'll add a second board, set its axis to X, and place it at (10, 0, -5), so the camera is straight along +Z from it and offset only in Z. Any lean would then show up as a change in its up vector. I assert that transform.up is near Vector3.up after the first frame, run Host.Frame again, and assert the same thing. That pins down that the lock holds from frame to frame and does not drift, and it uses the existing Near helper.